When a project is built on a non-Windows host, for example with the command-line build host run under mono, the compiler reports diagnostics with absolute paths such as /home/user/proj/main.c:12:3: error: .... The error parsers only recognise paths that begin with a drive letter, so these errors and warnings are not parsed into file, line, column and severity. Windows output must keep working as before. Separately, the compile command string runs "-mno-global-merge" into whatever option is appended next, so an extra C option ends up glued to it.

The three diagnostic regexes, llvmerrh, llvmerrl and gccerr, all build the named `file` group as a mandatory `[\w]:` drive prefix followed by a run of path characters and a .c, .h or .s extension in either case. On a Windows host that fits clang and gcc output. On a Unix-like host the path starts with a slash and has no drive, so nothing matches, and LLVMPrint and the GCC handler probably fall through to treating the line as unstructured text. That means no file or line to jump to, and errors may not be counted properly.

The smallest fix is to make the drive prefix optional with `([\w]:)?` and leave the rest of each pattern alone. The path character classes already contain `/`, so a Unix absolute path is covered by what follows the optional prefix. I prefer this to a separate Unix-only regex or a second alternation: the captured groups stay the same and the code that reads `file`, `line`, `col`, `err`, `war` and `msg` needs no changes. The FileRegex in the other file gets a Unix alternative as well, so both parsers will accept host-style paths. Their rules differ slightly, since that one excludes spaces for Unix paths.

Edge cases need thought. The leading `[\w\s]*` is greedy and the path class has no colon. For a Windows line the prefix gives back the drive letter so the optional group can take it, and the captured file keeps its drive as before. Making the drive optional also loosens matching in general. A relative path like src/main.c:3:4: can now match, with the greedy prefix probably eating "src" so that `file` is captured as "/main.c". gccerr is looser still, because line and column are both optional, so any text holding a .c, .h or .s name followed by a colon may now be taken as a diagnostic. I accept this for now, but it is worth checking what clang and gcc actually print on the target host. I also need to confirm that the unnamed new group does not shift how groups are read. They are read by name, which should be fine, but I still need to look.

The other fix is a one-character one. `cparam += " -mno-global-merge"` has no trailing space, and CExtraOption is appended straight after it. So any extra option ends up fused into a single bogus flag. Adding the trailing space matches how the optimisation level line ends.

Tests should check that a Windows-style llvm line still yields the drive-lettered path, line, column and error tag. A Unix absolute path should yield the full path with its leading slash for llvmerrl, llvmerrh and gccerr, and warning lines should set `war`. The compile string should show a space between -mno-global-merge and the following extra option.